Placing an order while no account is logged in crashes the order handler in MainHtsViewModel instead of refusing the order. The user should get a clear error saying no account is logged in and the order cannot proceed, and the app should keep running normally.

Right now the order path looks up the account with AccountContext.Accounts.First(x => x.IsLogin). The comment above it already admits this throws when no account has IsLogin set. The ?? string.Empty guard only covers a null AccountNumber on an account that was found. It does nothing for the case where no account is found at all. So an order attempt with nobody logged in ends in an exception rather than a message.

I'll switch to FirstOrDefault and check for null. On null, I show an AlertDialog with AlertType.Error and the title "주문 불가", then return early, which matches the early return a few lines up. That way no price selection or order work runs. If an account is found, AccountNumber still falls back to an empty string as before. A test should cover two cases. With no logged-in account, the alert appears and no order goes out. With a logged-in account, the account number flows through unchanged.